Two parsing problems corrupt data loaded from EN61000 measurement files. First, for integer-list fields in flicker data, the reader drops the first value of each column group while still skipping past all of it, so every group loses one reading. Harmonic data does not have this problem. Second, reading the "Class C Table 2 Power Factor Setting" line parses the value against the wrong enum type and never records the original value. Flicker integer lists should keep every value, and the power factor setting should parse and store correctly.

In the flicker reader, the loop over an integer-list property starts timeIndex at 1 and runs while timeIndex is at most RealLengthCount[count] - 1. For a group of n columns it reads Data[Index+1] through Data[Index+n-1] and then moves Index forward by n. The first field of every group is therefore never added. With n = 3 only two values go in, even though the cursor moves past three, so each list comes out one entry short per group and the values shift. The harmonic reader uses the same loop with timeIndex starting at 0 and reads all n fields. Its comment even calls out the flicker case as different. I don't see a reason for the two readers to differ, so I'll start the flicker loop at 0 to match the harmonic one. I'll also fix both comments so they agree and stop describing the skip as intended. Index still advances by n, so the layout of later groups is unchanged.

In the settings parser, the power factor line calls Enum.Parse with typeof ClassCTable2FundCurrentSetting and then casts the result to ClassCTable2PowerFactorSetting. That only works if the names and underlying values happen to line up. Any name that exists only in the power factor enum throws. The next statement assigns the setting to itself, which does nothing. It should copy the value into ClassCTable2PowerFactorOriginal, probably following the pattern of the other settings that keep an "original" value. I'll parse with the correct type and assign the original property. The Substring offset is left as it is, since Trim handles the extra leading character.

Tests should cover three things. A flicker file with three-column integer groups should produce three values per group in the right order. Parsing a power factor name that exists only in the power factor enum should succeed. After parsing, both the setting and the original property should hold that value.